When a view is published to the web service under a path like "/views/Oslo.vdm", the MCP QuaneVo client's listing (list_quanevo_views, pull_quanevo_view) should report it under a name that the report-opening call accepts. Today the listed name may not round-trip, so an assistant can't reliably pull a view it just found in the catalog.

The existing test already shows that WRPublishReport to "/views/Oslo.vdm" and then WROpenReport with plain "Oslo.vdm" returns the published text. So the service opens by bare file name, while the publish path carries a folder prefix. The QuaneVo client, built on con.DConnection, lists views and opens them, and the risk is that the catalog reports a name in a different form, such as the full path or a stripped extension. Then feeding report_name back into OpenAsync would fail or miss. I need to check how ListAsync builds report_name and make it match what OpenReport accepts, instead of teaching OpenAsync to guess several forms.

The test should publish one view, list with an empty filter and page 0 of 25, and assert a total of 1. It should also assert that report_name is exactly "Oslo.vdm" and that OpenAsync on that name returns the same text that was published, version and AdvancedDetails lines included. The progress callbacks can be no-ops.